The testing menu lets us bump or reset the match-length override, but it has no readout of the current value. Testers can't see what the override is set to. The menu should show a "Match length" label that tracks the override and reads "Disabled" when it is off.

Today the main menu tests click IncreaseOverride and ResetOverride and then check Gm.overrideMatchLength directly, because the testing menu built in MenuScene has no text for the value. The only place a VariableToText "Match length" label appears is a hand-built one in ComponentTests, attached to a throwaway panel. So the behaviour exists, but nothing in the real menu shows it. I'll add an "OverrideText" label with a VariableToText component to the testing menu, right after LanguageText. I won't write a new display component, since VariableToText already renders "Match length Disabled" and "Match length N".

With the label in the real menu, the ad hoc label and its assertions in ComponentTests are redundant, so I'll drop them. The main menu test should then assert on the text the user sees. After one increase it should read "Match length 1", and after a reset it should read "Match length Disabled". That pins both the zero case and a nonzero value through the UI instead of through internal state.